The StdevFilter class, and several other classes in the library, use automatic properties and a mix of one-line and multi-line accessors. The code should build under a toolchain that lacks automatic properties and should follow one consistent field and property layout. Behaviour must not change: defaults, getters and setters, and the filter's results should stay exactly as they are.

StdevFilter declares WindowLength, FilterWindow and SmoothOnly as automatic properties. The constructor sets them to 10, 3 and false. The class also keeps a private readonly list for the window and a private counter for rejected samples. Automatic properties need a C# 3 compiler, so they are probably what blocks the target build. I'll give each property a plain backing field (_windowLength, _filterWindow, _smoothOnly) with a get/set pair written out. The constructor will assign the fields directly, which keeps the same defaults. I'll also drop the explicit private and readonly modifiers so this file matches the layout used elsewhere. _window is still only assigned at its declaration, so losing readonly changes nothing at runtime.

The same conversion has to be applied across the library. That includes PortProperties, with its eight port settings, the reference-frame class, GPSFrameManager's static fields, and the data class whose one-line accessors get expanded. I should still search the rest of the project for any other automatic properties. A test should check the default values and the get/set round trip for each property. It should also check that a fixed sequence of poses gives the same filtered output, and the same rejections, as it does today.